In the BluePrint component, two locals have vague names. `posI` holds the slot number read from the XML "pos" attribute. `delta` holds the 0-to-1 fraction of the half-second slide. Both names make the loader and the movement code harder to read. They should describe what they hold, and the behaviour must stay exactly the same.

The XML loading loop reads the "pos" attribute into `posI`. It then uses that value only as the index when writing the parsed x/y vector into `positions`. Calling it `index` says what it is and avoids confusion with the `pos` Vector2 right beside it. In `Update`, while `isMoveToBluePrintPosition` is true, the value `1f - (timeBluePrintPosition - Time.time) / 0.5f` rises from 0 to 1 over half a second. It is checked against `1f` and fed to `Vector3.Lerp`. That is an interpolation progress, not a per-frame delta, so `delta` misleads readers who know Unity's `Time.deltaTime`. `progress` fits better.

This is purely a local rename, in line with similar clean-ups of short names elsewhere in the project. The formula, the `<= 1f` comparison, the snap to `BluePrintPosition` and the flag reset all stay as they are. The existing comment about the valid-index assumption stays too. No callers are affected because both are method locals. A test only needs to confirm the positions loaded from XML and the slide endpoint behave exactly as before.